In AchievementView, the code that slides the scroll view in and out by one screen width writes an explicit float cast on Screen.width. The cast adds nothing and makes the lines noisier than the rest of the cleaned-up code. It should go, and the animation must behave exactly the same.

Two places in AchievementView build a Vector3 offset of one screen width. One is the enter animation, which starts the scroll view a screen to the left and then tweens it back to its original position. The other is the exit animation, which tweens the scroll view a screen to the left. Both write (float)Screen.width. Screen.width is an int, and Vector3's constructor takes floats, so C# already converts the int implicitly. The cast is redundant, and dropping it does not change the value or the overload chosen. This fits the wider readability pass, where unclear names like num and text are being replaced.

I will not add a helper or a cached field for the offset. Two uses do not justify it, and it would go beyond a cosmetic edit. There are no real edge cases, since an int to float conversion of a screen width is exact at any practical size. Nothing else in this file has to change. A test could check that the scroll view's start and target positions still differ by exactly Screen.width on x, with y and z unchanged.